The accumulator class used by the conditional and averaging aggregates, which holds a running sum and a count of included cells, has a name that says nothing about what it holds. That misleads anyone reading the aggregate code. Rename it so the name states that it carries a value plus a count, and keep behaviour unchanged everywhere it is used.

In this file a function calls GoToDefinition and checks whether the result is the accumulator. If it is not, the function returns #N/A. A zero TypeRole also gives #N/A, and otherwise TheThirdChain is used as a sum of reciprocals to get a mean. The range loop adds each partial result's TheThirdChain and TypeRole into res and count, then returns a fresh accumulator built from them. The logic is fine, but the type is called SettingAmount, and that name hides its role as a sum/count pair. I'll rename it to TValueAndCount. That name describes the pair and fits the T-prefix used by neighbours like TFlxFormulaErrorValue and TRangeAggregator.

This is a pure rename, so every type test, constructor call and signature has to move together. That covers the class declaration and its combine methods, its region label, and each caller that pattern-matches on it. I'm leaving the field names TheThirdChain and TypeRole alone, so this step stays a single mechanical change. A build that finds no remaining SettingAmount reference is the main check. The existing aggregate tests should still pass unchanged, including the zero-count #N/A and #NUM paths.